Running the assistant off the device, for example under Mono on a desktop, goes wrong in two ways. The settings.xml next to the program is not found on platforms other than Windows NT. Closing the form can throw when the phone-call state object was never created. It should find its settings and shut down cleanly wherever it runs.

Dispose calls statePhoneCallTalking.Dispose() without a check. When that object is null, which probably happens when it is not set up outside the device, closing the form throws a NullReferenceException before timeOutCall is even disabled. A simple null guard is enough here; the rest of Dispose stays as it is.

The settings path is built from the assembly's CodeBase. The current code takes GetDirectoryName of the raw CodeBase and then, only on Win32NT, passes that result through Uri. On the desktop CodeBase is a file: URI, so GetDirectoryName mangles it first. On Unix under Mono the platform is not Win32NT, so the URI form is never turned into a local path at all. I would rather branch on WinCE, where CodeBase is probably already a plain path. Everywhere else I convert the whole CodeBase URI to LocalPath first and only then take its directory. Note that settingspath still joins with a backslash, which may also need a look on Unix. A test should check that the resolved directory matches the assembly's folder on a non-CE platform, and that disposing a form whose statePhoneCallTalking is null does not throw.